On Mono, after using the Filter or Show Only dialog (and similar dialogs such as Find or Attachments), the main contact window can stay disabled, so the user cannot keep working. Closing a modal dialog should always leave the main window enabled again.

Several dialogs currently end themselves by calling Hide. frmFilter's apply handler turns on the hourglass, calls Hide, then runs RemoveMatchingContacts. frmFind works the same way, and frmAttachments' OK handler simply calls Hide. On Mono, a modal dialog ended by Hide leaves the owner window disabled. The fix is to set DialogResult to OK instead. That ends ShowDialog and hides the form without closing it, so the rest of the handler still runs, and the dialog is dismissed once the handler returns. I prefer this to calling Close or re-enabling the main form by hand, because those add teardown or a workaround at every call site. Mono also returns Nothing for an empty clipboard's data object, so GetClipBoardText and the Paste-enabling check need guarding too.

In the contact list test that drives Filter and then Show Only through Ui.Answer, I want to assert that Main.Enabled is True after each dialog. Without that, a regression would leave the list correct while the window stays locked.